When I open the quotas page, pick a department, then open "Comprendre les quotas" and go back, the quotas page shows that department's quotas instead of the national ones. Returning to the page should show the national quotas, as a fresh visit does.

Right now the load routine sets Species to nationalSpecies first. Only after that does it fetch the device information and rebuild the department list with the code-and-name labels. A picker keeps its selected index when its item list is replaced. So when the page comes back, the remembered department is selected again, and that selection probably runs the handler that shows the department's list. The national list I set a moment earlier is overwritten.

I could reset the picker's selection or guard the selection handler, but both touch the picker flow in more places. Moving the Species assignment after the departments are built is smaller, and I'll leave a comment saying why the order matters. I still need to check whether the picker and the departmental switch still show the old department while national quotas are listed. A test should open help from the quotas page after picking 80 - Somme, go back, and assert that Bécasse des bois appears and Perdrix grise does not.